The range and closest-fleet helpers in FleetManager use cryptic local names. The squared-distance values are called maxRange2 and range2, which reads like "a second range" rather than a squared one, and the loop variable is F1 even when there is no F2. Anyone reading or changing these distance checks has to stop and work out what the names mean. I want these methods to read clearly, with names that say what each value is. Their behaviour, signatures and results must stay exactly the same, so no callers are affected.

Each of these methods works in squared distance so it can skip a square root. GetBoardsInRange, GetClientFleetsInRange and GetFleetsInRange all square maxRange into a local named maxRange2. They then compare each candidate's sqrMagnitude against it with a strict less-than. RangeToClosestFleet, RangeToClosestEnemyFleet, GetClosestFleet and GetClosestFleetNoY keep a per-fleet squared distance in range2. They keep the best so far in closest, which starts at float.PositiveInfinity. The loop variable in those methods, and in IsThereEnemyFleetInThisBoardSection, is F1. The "2" suffix is the real problem: it hides that the value is squared, and that is exactly what a reader needs to know to trust the comparison against sqrMagnitude.

The fix is a pure rename. I use maxRangeSquared and rangeSquared for the squared quantities, and fleet for the loop variable where it was F1. I could also pull the repeated "find the closest" loop into a shared helper, since four methods share nearly the same shape. But the shapes differ in ways that matter. One ignores y, one skips dead blueprint fleets, two use Mathf.Min, and the GetClosest variants use strict less-than to keep the earlier fleet on ties. Merging them risks changing any of that, so a rename is the lowest-risk way to get clarity.

I leave the other loop variables alone. The F in the first two methods and current in GetFleetsInRange are not as misleading. The lambda parameter F inside fleets.Where(F => fnLookingFor(F)) also stays. Renaming it to fleet would be fine in C#, but the lambda is a separate scope and it is clear enough as it is. I also keep the existing comments about horizontal-only comparison, dead blueprint fleets and tie-breaking. They still describe the code correctly after the rename.

The main hazard in a rename like this is a partial update. If one use of range2 or F1 is missed, the build fails, which is easy to catch. The worse case is a new name that collides with something already in scope and silently binds to it. I need to check that no field or parameter called fleet, rangeSquared or maxRangeSquared already exists in FleetManager. A field named fleet would be shadowed by the loop variable, so a later read of it inside the loop would resolve to the loop variable instead. I should also confirm that nothing else in the project reads these locals, for example through string-based reflection. For method locals that is very unlikely, but it is cheap to check.

Behaviour has to stay identical. That covers strict less-than against the squared bound and zeroing y before measuring where the code does so now. It also covers skipping fleets where IsDeadBlueprintFleet() is true and returning PositiveInfinity when nothing matches. The tail of each closest-range method, which runs when closest is not infinite, is untouched.

Tests should pin down the current semantics so the rename provably changes nothing. A fleet at exactly maxRange must be excluded, and one just inside must be included. GetClientFleetsInRange, GetFleetsInRange and GetClosestFleetNoY should ignore height differences. RangeToClosestFleet should return PositiveInfinity for an empty list or no matches. GetClosestFleet should return the earlier fleet when two are equidistant. Dead blueprint fleets should be ignored both by RangeToClosestEnemyFleet and by IsThereEnemyFleetInThisBoardSection.